The game-manual screen test compares the manual's title and its list-item and content text against raw locale keys such as "HELP_2". The screens show translated strings, so these assertions break whenever a real locale is loaded. The test should check the localized text that users actually see.

In ScreenTests, the manual check opens PREFERENCES_GAME_MANUAL, taps through to the sub view and then the content view. It asserts that Title() and the text of ListItem4's ScrollMenuOption.title_TM (and later ScrollMessage.text_TC.Text) equal bare keys like "HELP_2" and "HELP_2_1_1". That only passes if lookups return the key unchanged, for example when no translation table is loaded. With real translations, the screens show translated strings and the assertions fail. Comparing against literal translated strings would tie the test to one language, so I resolve each expected value through Locale.t with the same key. The test then follows whatever locale is active.

The tap sequence and the Idle view indices stay as they are; only the expected tuples change. I should probably check whether other assertions in this file also compare against raw keys. If Locale.t returns the key when a translation is missing, the test still passes in that case. This pins down that the right keys reach the right widgets.